Outcome prediction for this moral-act effect returns nothing unless acts were generated first. It also ignores which actor is being asked about. GetOutcomes should produce the effect's predicted moral outcomes by itself, and only for the effect's own actor, so that AI evaluation sees real consequences.

Today GetOutcomes only drains MoralActList into the outcome list through MoralityDom.GetOutcomes and then clears it. The old summary admits that nothing is added unless GenerateMoralActs ran beforehand. Callers asking for predicted outcomes probably don't know about that ordering, so they get an empty result. The method also takes an actor parameter but never looks at it, so outcomes could be credited to any character who asks.

I want GetOutcomes to call GenerateMoralActs itself, gated on Actor.Get() == actor. That matches the behaviour the new summary attributes to DoMoralActEffect. The alternative is to make every caller call GenerateMoralActs first, which is fragile. Keeping the Clear after AddRange stops a repeated call from double-counting. The new summary says nothing is added when the actor or target is unset. The actor comparison covers an unset actor for any real caller, but the target case depends on what GenerateMoralActs does, and that still needs a look. Tests should pin down that a matching actor yields outcomes without any prior generation, a different actor yields none, and a second call yields no duplicates.